The touch text field stopped building once the self-draw panel's controls became types nested in a class rather than a namespace. Some screens also still create fields with a leading name string, and no screen can give a field its own font. The field should build again, accept those older calls, and let screens set its font.

Right now the field imports Kingdoms.CustomSelfDrawPanel as a namespace. That no longer holds: CustomSelfDrawPanel is now a partial class with nested types such as CSDLabel and CSDControl. So the import has to become a static using, the same as in the other screens being updated. Some call sites, like the email field, now drop the name argument. Others probably still pass one first. Nothing looks a field up by that name, so I'd rather not store it. Instead I'll add overloads that take the name and chain to the existing constructors, with and without isPassword, and document that the name is discarded.

Screens also want to set a field's font. I'll add a setter-only Font property that forwards a FontManager.FontUnityPackage to TextBox.Font, matching how Alignment forwards. Other files alias FontStyle to System.Drawing because both System.Drawing and UnityEngine are imported; I still need to check whether this file hits the same ambiguity. A test should confirm that the name-taking constructors behave exactly like the plain ones, including password masking, and that setting Font reaches the inner text box.